When a chosen file is not a real picture, the conversion result list names the wrong file as failed. It shows the previous picture's output path, or nothing if the bad file is first. Each failure should name its own intended output file. Output paths should also be joined correctly, for example when the save folder is a drive root.

Today the convert loop calls Image.FromFile before it builds outpath. When a file cannot be loaded, the exception fires first, so outpath still holds the previous iteration's value. If the bad file comes first, it probably holds no value at all. The catch branch probably reports outpath in its "已经转换 … 失败!" line, so the message blames the wrong file. The fix is to compute outpath first and load the image after. I also build outpath with Path.Combine instead of formatting "{0}\{1}.{2}". That stops a folder that already ends in a separator, like "D:\", from producing a doubled backslash. getName splits on Path.DirectorySeparatorChar rather than a literal "\" so both places agree.

The file name keeps every dot but the last, so "b.x.png" becomes "b.x". The target extension keeps the combo text's case. A test should put a non-picture "bad.png" between two good files and check three things. The failure line should name out\bad.GIF. The total should read 2. Names like b.x.png should come out as b.x.JPG and really be JPEG.